The minigame screen crashes when it opens without a current task, for example when it is launched directly or when the navigation controller is missing. It should fall back gracefully, using the White side and a score of 0, rather than throwing a null reference.

Right now the constructor reads NavigationController.CurrentTaskData.TaskSide inside the branch where the controller exists, yet CurrentTaskData can still be null there. GetSyringeMinigameScore is worse off. Its own comment admits that the constructor calls it before NavigationController.HasInstance is checked, and it then dereferences currentTask.Type unconditionally. Either path throws whenever there is no task. I'll guard both places. CurrentSide falls back to TaskData.Side.White when CurrentTaskData is null. The score method only reads CurrentTaskData when HasInstance is true, and it goes into the KillDialog cast only when the task is non-null. Otherwise it returns the default score of 0.

I'd rather guard each read than reorder the constructor so the score is computed after the HasInstance check. Reordering still leaves the null-task case open, and the score method becomes safe no matter who calls it. I'll update the comment to describe the new contract. Tests should cover three cases: no controller, a controller with a null task, and a KillDialog task that still yields EnergyRewardAmount.